The mine hazard test in MapHazardTests checks that the mine is gone with a global name lookup for "Mine". Any other active object with that name, such as a UI button in another window, makes the check fail even though the map's mine was removed. The test should check only the map's own mine.

After walking the hero onto the mine, the test checks hp and the "主角家-Mine" event stat, then asserts that GameObject.Find("Mine") returns null. GameObject.Find searches every active object in all loaded scenes by name. So an unrelated object called "Mine", probably a button in some other open window, satisfies the lookup and fails the assertion while the mine itself behaves correctly. The fix is to fetch the map's mine before walking, as the child "主角家/Mine" under GameManager.GetInstance().gameSceneRoot, and keep that reference.

I compare that reference with == null rather than passing it to Assert.Null. Unity overloads == so a destroyed object reads as null, while Assert.Null sees a live C# reference. One edge case needs a look: if the lookup under gameSceneRoot already returns null before the walk, the test passes for the wrong reason. The test should pin down that this specific mine is destroyed after it is triggered, whatever other UI is open.